The quote tile never shows a price. The host sets the commodity, the direction and the quotation and then calls RefreshPanel, but the labels stay blank. Double-clicking the bid or offer panel crashes because no price has been stored. The order menu items (open, close, limit order, deliver) silently do nothing because no direction is ever stored. The delivery check also still compares against the old boolean enum, which no longer matches the commodity's delivery flag. The tile needs to display bid, offer and last price and give working menu items and double-clicks once a quote is set.

RefreshPanel is empty today, so nothing the host supplies reaches the screen or the handlers. The handlers, though, already depend on state they expect someone to have stored. The bid/offer double-click unboxes pnBid.Tag with a cast to decimal. A null Tag throws NullReferenceException, and a string or double Tag throws InvalidCastException. The order menu items read their Tag as a string holding the numeric EOpenDirectorType value. That Tag starts as "", so OpenPositionClick and the others are never raised. The root cause is simply that no code writes these Tags or the labels. RefreshPanel is the natural place, since the host already calls it after setting the state.

I want RefreshPanel to do two separate things. First, it always writes ((int)_openDirector).ToString() into the Tags of mIOpenPostion, mIClosePostion, mILimitOrder and miOpenDeliver. I do this before looking at the quotation, because the direction doesn't depend on a quote, and the menu can then work even before the first price arrives. Storing the int as a string keeps the existing Convert.ToInt32 and Enum.IsDefined parsing in the click handlers unchanged. Second, if _quotation is null I return. Otherwise I put BuyPrice into lbBid and lbLast and SellPrice into lbAsk. The quotation probably has no separate last-trade field, so the bid stands in for the last price, and I'll document that. Then I parse BuyPrice and SellPrice into pnBid.Tag and pnAsk.Tag as decimals.

The type of those Tags matters. I could store the raw strings, or parse to double, but the double-click handler unboxes with a decimal cast. Either of those would throw InvalidCastException. Parsing with decimal.Parse and storing the boxed decimal is what the handler needs. I use CultureInfo.InvariantCulture because the price strings probably use a '.' separator, and on a machine whose culture uses a comma, a culture-sensitive parse would misread or reject them. That needs System.Globalization. A non-numeric price would still make decimal.Parse throw FormatException, so what the quote feed actually sends needs a look.

The delivery item compares the commodity's DeliveryFlag with EBoolean.True. CommodityInfo now exposes DeliveryFlag as YesOrNo, and GlobalDictionary.Commodites maps commodity ids to CommodityInfo, so the comparison has to become YesOrNo.Yes. The behaviour stays the same: the click is dropped silently unless the flag is Yes. A commodity id missing from the dictionary would still throw from the indexer.

I'll also update the comments that say a price or direction "has to be stored" to point at RefreshPanel. The class summary should tell the host to set OpenDirector and to set Quotation and then call RefreshPanel for each quote.

Tests should pin down the following. After setting a quotation with, say, BuyPrice "1234.50" and SellPrice "1235.00" and calling RefreshPanel, lbBid and lbLast show the bid and lbAsk shows the offer. pnBid.Tag and pnAsk.Tag are decimal values, not strings, and they parse the same under a comma-decimal culture such as de-DE. With a null quotation, the four menu Tags still hold the direction's numeric string and the labels are left as they were. A double-click after refresh no longer throws. The deliver item fires OpenAndDeliverClick only when the commodity's DeliveryFlag is Yes.